In cars that have an interior camera point, cycling the camera goes dash, bonnet, far, third person, and then jumps back to bonnet, skipping the dash view. Players should return to the dash view on the next press after third person, so every loop includes it.

With an interior point, the BackCam handler in CarCameras treats camCounter 0 as dash, 1 as bonnet, 2 as far and 3 as third person. The third-person branch ends by setting GameConstants.camCounter to 1, so the following press lands on bonnet. The comment even says dash is reached again only from 0. The cause is just that reset value. Setting it to 0 makes the next press take the existing dash branch. I would rather do that than add a special case elsewhere. I'll update the comment to match, and check that the interiorPoint == null handling right after still behaves for cars without a dash view.

The branch that applies a saved camCounter also needs a look. For a counter of 3 it currently applies the normal view. I'll make it apply far and set isFarCam, so a restored position lines up with the cycle. How the counter is saved still needs checking against this.

The test should restart in dash, then tap three times. It should expect normal with camCounter 0, and expect interior after one more tap.